On the tags page, removing a tag from one of the items it is attached to needs coverage. When a tag is on two items and the user removes it from one, the tag's grid should show only the remaining item when it reloads. Nothing pins this down today. A stale or wrong list would mislead users about what is still tagged. Add coverage for this flow: the removal reports success, and the reloaded grid lists exactly the other item.

The existing tests in this class create items, make a tag with AddNewTag, attach it with AddTagAssignment, and then list the tagged items with GetMetadata on a DataSourceRequest. They check that the listed ids match the assigned ids. I don't see anything that covers DeleteTagAssignments followed by a fresh listing, so a regression there would pass quietly. One likely failure is the grid result being cached or held from an earlier call. Another is the deletion removing too much or nothing at all.

The new test follows the same pattern as its neighbour so it fits the class. It creates two items with random suffixes so it can't collide with data from other tests, tags both, and calls GetMetadata once before deleting. That earlier call matters because it mimics the grid already being loaded, which exposes any stale state. Then it calls DeleteTagAssignments with a list holding only the first item's id. It reads the "notif" member of the JSON result through the existing Member helper and expects a UserNotification of Type "success".

The key assertion is that a new GetMetadata call returns exactly the second item's id. I compare against a single-element array, not with Contains. That catches both a missed deletion and an over-eager one that drops the other assignment too. Ordering doesn't matter with a single element. I use a fresh controller for each call, matching the other tests, so no per-instance state hides the bug. No production code needs to change for this test itself. If it fails, the deletion path or the listing needs a look.